The explainer cannot yet say why a diagnosis was reached: asking "why this solution" returns an empty document. It should return the current growth stage, the confirmed disorders, and, for each rule of those disorders at that stage, which of the user's answers matched it and how certain that rule is. Several other explanations are also wrong. Rule ID "Rule1" is treated as matching "Rule10". A disorder's countries and images are read as if they were rules. Replayed rounds discard the wrong answers. Explanations with several observation values can fail on a row index.

Right now WhySolution builds a new XmlDocument and hands it back empty. The user sees nothing about why the consultation ended on a given disorder. The pieces I need are already in the class. GetPrimaryAnsweredQuestion gives the answered observations, and GetSusbectedDisorders with "Confirmed" gives the confirmed disorders. AddDataTableToXmlDocument turns tables into XML. PestIdentifcationObject holds the knowledge base with the rules. So I will compose the answer from these instead of writing a separate pass over the session.

The output is a Result root. It holds a GrowthStage element, the confirmed disorders, and a table of observation-to-rule matches. For each confirmed disorder I find its Disorder node and take only the Rule children whose GrowsStage contains the current stage. Then I test each answered observation, Primary and Confirmed merged, against the rule's Observations/Tuple by Cpt, Prop and Val. Every match becomes a row with the disorder, the rule ID and name, and the concept, property and value. For the certainty I copy the consultation's rating: 1 minus the rule's Certainty weight for each tuple that no answer matched. I round it to two places and write it on every row of that rule. The values come from user answers and rule names, so an apostrophe could break a hand-built XPath. I quote them through an XPathLiteral helper rather than wrapping them in single quotes. If a confirmed disorder has no node, I skip it and do not throw.

While I trace the rule walks, I find two bugs that the new explanation would repeat. First, the loops over DisorderNode.ChildNodes treat every child as a rule. A disorder can also carry Countries and Images nodes, and those have no ID or GrowsStage attributes, so the loop fails or reads junk. I select "Rule" children only. Second, the check GrowthStageRules.Contains(ID) is a substring test, so "Rule1" matches a list holding only "Rule10". GrowthStageRules is comma-separated, so I wrap both sides in commas and compare whole tokens.

Two replay paths call RemoveNodes with a different table than the one used to filter. In the round loop the filter is built from ObservationDT2 but the removal uses Observations. In the confirmed path the filter comes from ConfirmedAnswered but the removal uses PrimaryAnswered. The real diagnosis round filters, abducts, then removes the answers of that round. The explainer has to follow that order, or its suspect list drifts away from what the user actually saw. I pass the same round table to RemoveNodes.

There is also an index bug when the per-value observation rows are built. The loop runs over Observation rows with i, but it reads PrimaryQuestion.Rows[i]["ValueStage"]. Concept and Prop already come from Rows[0], and PrimaryQuestion probably has a single row. So any question with more than one answered value goes out of range. ValueStage should come from Rows[0] as well.

Tests should use a small knowledge base. Rust carries Countries and Images, plus Rule1 at Tillering and Rule10 at Heading, with Smut and Blight as neighbours. The tests should check that Rule1's stage filter does not pick up Rule10, and that Countries and Images are never read as rules. They should check that a replayed round matches a direct round of filter, abduct and remove on the same answers. WhySolution should list only the matched tuples of stage-appropriate rules, with the certainty following the unmatched-tuple formula. A question with several answered values should explain without an index error.